This form no longer builds against the updated shared library. The library's patient lookup and name helpers now hand their results back as output-only parameters, and its array utility class goes by a new name. The form still calls them the old way in the patient filter, in the submission and response data handlers, and in the patient text it builds for a submission. Until it matches the library it cannot ship. Behaviour must stay as it is: a failed lookup keeps the previous filter patient, and missing or empty data still ends the handler early.

Right now the filter handler parses the sender string into acctid and calls NORMETOAdmin.Admin.patientSelectName with p and patAudLogAddWrap passed by ref. It returns if p comes back null. Otherwise it sets filterPat and fills filterPatTB from p.getName(ref addWrap). The three submission and response handlers turn the stored string into bytes with NORMETOAdmin.StrToByteArray and check the result with CNIArray.NotNullOrEmpty. The code that builds patientStr calls getName(ref addWrap) too. The library now declares those audit-wrapper and patient results as out parameters, and the array helper is now NORMETOArray, so each of these call sites fails to compile.

The fix is mechanical. I change the ref arguments to out and point the emptiness checks at NORMETOArray.NotNullOrEmpty. I keep every null initializer and guard as it is. An out argument does not need them, but they do no harm and they keep the change small. I will not add wrapper overloads in the library that keep ref working. That would leave two ways to call the same thing, and other callers across the project are moving to out and to the new class name in the same pass. Those include getEHRFiles, getEHRFile, getPatient, and the enum members whose casing changes, such as DataType.None and DataActionType.View.

The main edge case is the not-found path. With out, the lookup has to assign p before it returns. I should check that it assigns null, not some empty Patient, when no account matches. If it did return an empty Patient, the `p == null` guard would stop catching the miss, and the filter would be overwritten with a blank patient. The empty byte array case is the same as before, because the renamed helper should keep the same contract. I'd like to confirm that NORMETOArray.NotNullOrEmpty still treats a zero-length array as empty.

Beyond a clean build, a test should cover three things. A valid acctid sets both filterPat and the textbox. An unknown acctid, or a sender that is not an int string, leaves them unchanged. A submission whose data string decodes to no bytes still returns early without writing anything to the temp directory.